The service parse strategy no longer builds against the current shared enumerations. It still refers to the old service type, start type and error control enums, to a bare service control event enum, and to a helpers namespace that the rest of the code has moved away from. Parsing of the service install and control tables is blocked until it compiles again. The fix should keep behaviour exactly as it is: the same display strings ("Own Process", "Auto", "Normal" and so on) must produce the same service type, start type and error control numbers, and unknown strings must still give -1.

Right now the strategy turns display strings into MSI numbers through three small switches. "Own Process", "Share Process" and "Interactive Process" cast values from ServiceType. "Auto", "Manual" and "Disabled" cast from StartType. "Normal", "Ignore" and "Critical" cast from ErrorControlValue. Anything else returns -1. Separately, when it picks the source ServiceControl row for a service, it keeps only rows whose Event has the Start bit, by masking with ServiceControlEvent.Start. All of these names rely on the BusinessLayer.Common.Helpers import, and they no longer match the enums the project uses.

Sibling files are being brought into line with the current model in the same way: component lookup by Name, UnsupportedRegistryBehaviour.AddAsBinary, RecordAction.Add, ParseMsiHelper.GetInteger, and unused usings dropped. So I align this file as well rather than bringing back the old enums or adding aliases. Aliases would only keep two sets of names alive for the same Win32 service constants. I use ServiceTypes, StartTypes and ErrorControlActions, whose members carry the Win32 names. "Manual" maps to SERVICE_DEMAND_START, because Windows calls a manual start a demand start. The service control event I qualify as Service.ServiceControlEvent. The bare name probably no longer resolves once the helpers import is gone, and it may also clash with another type, so the qualified form makes the intent clear. After that the helpers using has no purpose and goes.

The risk is in the numbers, not the names. Each member I pick must have the same value the old one had, or the ServiceType, StartType and ErrorControl columns will quietly change. I still need to check the definitions of the new enums against the Win32 and MSI constants. The same goes for Start in Service.ServiceControlEvent, because the Event mask is a bitwise check and a wrong value would drop the Arguments and Wait of the start row without any error.

A test should feed each known string through the three converters and assert the exact MSI value, plus an unknown string giving -1. It should also check that, when several ServiceControl rows share a name, only the one with the Start bit supplies the argument and wait.